In ResultScreen, when a button is not selected, the code that clears its hover state calls its PointerEventData local "eventSystem". That is misleading next to EventSystem.current and makes the intent harder to read. It should get an accurate name, with behaviour unchanged.

In the else branch, the present code builds a new PointerEventData from EventSystem.current. It sends that object to the button's GameObject through ExecuteEvents.Execute with pointerExitHandler, which makes the button drop its highlighted look. The local holding this pointer data is called eventSystem. That reads as if it held the EventSystem itself, and the EventSystem is referenced on the same line. A reader could easily think the event system is what gets passed to the handler.

I am renaming the local to pointerEventData so it matches its type and its role as the payload given to the exit handler. Nothing else changes: the same constructor argument, target GameObject and handler stay as they are. This is a local-scope rename, so no other code in this method depends on the old name. No new test is needed. Any existing check that a deselected button loses its hover state should still pass unchanged.